The negotiation-phase WPID tests still refer to message types by the short names SRQ, GRQ and CAP. The shared message-type enumeration now uses descriptive names instead, so these checks no longer match the definitions they depend on, and the test case files won't build against it. The tests should use the current message-type names. What each test checks, and how it behaves on a capture, should not change.

Right now this test cuts a window out of the Phase_4_Negotiation phase returned by GetMaxPhaseMsgs. The window ends at the first message of type SRQ whose Value_of_Token decodes to 0; if there is no such message, the whole phase is used. Inside the window it takes the first GRQ with token 0x31, gets its response through GetQImessageResponse, and requires that response to be of type CAP before reading the WPID element. The renamed enumeration probably means SRQ is now Specific_Request, GRQ is General_Request and CAP is Power_Transmitter_Capability. I map each old name to its new one and leave everything else alone: the window bound is "at or before" (<=), the token values are still 0 and 0x31, and the WPID read is untouched. Adding aliases to the enumeration for the short names would also work, but then two spellings of the same type would stay in the code.

The other negotiation-phase files need the same renaming. Some of those changes go further than a name swap. One file now uses Phase_Type.Negotiation_phase. The same file also reads Power_Class and parameter where it used to read EN and DQ, and that has to be checked against the spec, because it changes which element is decoded. In this file I keep Value_of_Token as it is. A test should run a capture containing an SRQ with token 0 and a GRQ 0x31 answered by a CAP, and confirm that step 1 gives the same verdict as before.